The IOAssignment code still passes attribute identifiers to GetAttribute as unsigned literals (11u, 9u, 10u, 21u) when it reads the section type, the IEC data type, the variable dimensions and the array bounds of domain objects. The rest of the logic layer now calls GetAttribute with plain integer ids. These calls need to match that convention so the class builds cleanly against the current domain-object interface. Connection checks and value formatting must keep behaving exactly as before: same attributes, same casts, same early returns.

In the connection-validity switch, cases 27 and 23 read attribute 11 and cast it to SectionType. If it is not Direct, the method returns false. Next comes the feature check: if the target meta is null or lacks feature bit 0x10000, and attribute 9 cast to IecDataType is not PrimitiveBoolean, it also returns false. Further down, the value-preformatting path reads attribute 9 from sourceExpression, follows ConnectorHelper.GetMainMember for connectors, and then reads attributes 10 and 21 as IList<int> and IList<string>. All four ids are written with a `u` suffix, which only makes sense if GetAttribute once took an unsigned id.

Elsewhere in the project the same GetAttribute is already called with signed literals. FindValueSource, for example, calls source.GetAttribute(20). So the interface probably takes an int id now. An unsigned literal then either fails to convert implicitly or picks a different overload. Both are reasons to make these sites consistent.

I could add an explicit (int) cast, or keep a uint overload alive somewhere. Dropping the suffix is the smallest and clearest fix. It leaves the numeric ids unchanged, so the same attributes are read and every cast on the result stays the same. I won't touch the surrounding logic: the 0x10000 mask, the Direct comparison, the connector unwrapping and the ElementHasNoValue return all stay as they are.

This file may not be the only one. Other call sites in the project that still pass `u`-suffixed ids to GetAttribute should probably be checked and normalised the same way. A test should pin down two things. First, for types 23 and 27, the validity check still rejects a sink whose section type is not Direct. Second, it still rejects a non-boolean sink when the target lacks the 0x10000 feature, and accepts a boolean one. For preformatting, a test should confirm that a connector source still resolves to its main member and that dimensions and array bounds are still read and formatted as before.